In this dialog component, saveState and restoreState both use a local array called `st`, which says nothing about what it holds. The local should get a name that says it is the saved state. Behaviour must not change, because saved states have to stay compatible.

Today saveState builds a two-element string array: the text goes in slot 0, and slot 1 holds "true" or "false" for the enabled flag. restoreState checks that the incoming object is a string array of length 2. If so, it reads the text back and sets the field enabled only when slot 1 is non-null and equals "true" by ordinal comparison. Anything else leaves the field disabled. The local in both methods is called `st`, and elsewhere in the project the same short name holds a StringTokenizer. Readers can mix the two up.

I'll rename the local to `state` in both methods. That matches the other cleanups going through the package, such as `model`, `document` and `provider`. I'm only renaming. Array layout, the length check, the null and ordinal check, and the behaviour that leaves the field unchanged on a wrong type or length all stay as they are. A round-trip test should pin this down: save, then restore with "true", with null and with another string, and confirm a wrong-length array leaves the field unchanged.